Passwords in LoginTabla are kept as readable text in the Clave column. Anyone who can read the table sees every user's password. Passwords should be stored in a form that cannot be read back. Logging in and changing the password on CambiosLogin.aspx must keep working.

Right now the login button loads the rows for the chosen Nombre and picks the one whose Clave equals TextBox2.Text. The password change page writes TextBox1.Text straight into usuario.Clave. So the column holds exactly what the user typed. I want one helper on LoginTabla that turns a password into a salted PBKDF2-SHA256 value: a random 16-byte salt, 10000 iterations and a 32-byte result, saved as Base64 salt, a colon, then the Base64 hash. A second instance method, ClaveEs, rebuilds the hash from the stored salt and compares it to the stored value. Both pages then call the entity instead of touching Clave directly. I can't match in the query with Where.Eq on Clave, because each row has its own random salt. The login already filters by Nombre and checks in memory, so it only needs ClaveEs in the Find.

For edge cases, I use String.Concat(Clave) so a null Clave splits without throwing. An old plain-text value like "d1" gives one part, so it is rejected rather than matched. A plain value that contains a colon would probably reach FromBase64String and fail there, which is worth a look. Existing rows need migrating, and the test seed data has to insert hashed values. A fixed zero salt is enough for that. Tests should check three things. A failed change leaves Clave untouched. After a change, the stored value no longer contains the new password and has the shape of 24 Base64 characters, a colon, then 44. Logging in with the new password still works.